The test that checks options survive a restart only calls TableMgr's save and load methods directly. It never proves that changing an option through the real lobby Option screen is remembered on the next launch. The check should go through the actual UI path a player uses.

Right now OptionsSurviveARestart in DataTests sets TableMgr.bgm, virtualPAD and language by hand. It calls SaveForPrefs, overwrites the values, restarts GameHost, and then calls LoadForPrefs itself. So it only shows that the two TableMgr methods agree with each other. It does not show that the Option screen saves, or that startup reloads. A player never calls those methods. If the Option screen stopped saving, or the lobby stopped loading, this test would still pass.

I am dropping it from DataTests and covering the same ground in the new lobby tests. That test builds a lobby scene and toggles BGM through Option.BGM and Option.Back. It resets the in-memory TableMgr.bgm so a stale value cannot fake a pass, then restarts into the lobby and expects the flipped value. This pins down the real path, saving on leaving the screen and loading on entry, for the BGM setting. The virtualPAD and language checks go with the removed test and have no lobby replacement yet. Whether they need their own UI path still needs a look.